In the hit-target loop that places a graphic on each target, some local variable names are misleading. The target's position is held in a variable called pSize, and an explanatory comment is needed just to say it is not a size. The shooter-to-target vector is called bias. The names should say what the values are, so the loop reads clearly without any change in behaviour.

For each entry in hitTgts_, the loop takes the target's position from getPosition() into pSize. A comment has to explain that the name is wrong and that the graphic is placed there. That value is used in four places: as the position and depth (its y) when a new GraphicSceneObject is created, as the destination for moveTo when an object from lastTgts_/gfxObjs_ is reused, and in the shooter-to-target subtraction. The vector from the shooter position pos to the target is stored in bias and passed to Vector2Util.GetOrientationRad. Neither name describes its value. I'll rename pSize to tgtPos and bias to toTarget. With a clear name, the apologetic comment has no purpose, so it goes. The comment above the orientation code already explains the direction, so it stays.

This is a rename only. Construction arguments, the match/reuse path through NavPathUtil.RemoveAtWithLastSwap, the subtraction order and the orientation call all keep their meaning. The one risk is missing a use of the old name, which the compiler would catch. No new test is needed. Existing behaviour checks would still pass: graphics sit at target positions and point from shooter to target. Similar unclear local names elsewhere in the project probably get the same cleanup.